Two things are wrong in workflow sub execution. A return statement in a sub called without a return parameter does not end the sub, so later statements still run. And an error that the sub's own onerror-step already handled is then handled again by the caller's onerror-sub. Both should stop.

In the sub-execution loop, a ReturnEntity breaks out only when callEntity.ReturnParameter is non-empty. The comment even describes this. So a bare call-sub that hits a return falls through, and the statements after it still run. I'll make every ReturnEntity end the loop. The SetParameterValue call stays, but it only runs when a return parameter is given, so there is nowhere to store a value otherwise. I don't want to force callers to pass a dummy parameter instead. That would keep the odd semantics and push the burden onto workflow authors.

The second problem is in the onerror-step path. The sub's handler runs through OnErrorToStep, but context.Exception stays set. The caller then probably still sees an exception and runs its own onerror-sub. I'll clear context.Exception before calling OnErrorToStep. That way a failure inside the handler can still set a new exception through the existing catch. Tests should pin down two things. First, a sub with A, return, C, followed by B in main, runs only A and B. Second, a sub with its own onerror-step runs A, H, B and not X, and afterwards HasException is false.